Instrument contributions to the IDP side are occasionally lost or corrupted under concurrent load. Data written between a contribution and the throttle reset can vanish, and query ids registered while another thread finishes a query can be dropped. Contributions should stay reliable when updates, query registrations and contributions happen on different threads at the same time.

Right now `AddData` lazily creates the `data` dictionary and writes into it with no synchronization. `Contribute` reads the `data` field directly, and `SetNextUpdateTime` sets it to null separately. So a field that a feed thread adds after `Contribute` has read `data`, but before the throttle reset, is silently thrown away. Two writers can also race on dictionary creation or the insert itself. I'll guard `AddData` with a lock on the element. `Contribute` will take the current dictionary and null the field in one locked step, then work on its local copy outside the lock. That means `SetNextUpdateTime` should no longer clear `data`. Anything arriving after the swap lands in a fresh dictionary for the next cycle instead of being lost.

`IdpQueryList` has the same problem. The method that builds elements adds ids without a lock, and `IdpQueryList.Clear()` runs after the existing locked block. Any id added in that gap gets wiped. I'll lock the list on add and move the `Clear` inside the lock. A test should push data concurrently with `Contribute` and assert that no field is dropped, and should also check that a query id registered during a clear is kept.